The TrackClickAction enum members for "does nothing", "page by the large change" and "step by the small change" have awkward names: Default, UseLargeChange and UseSmallChange. They should get clearer user-facing names, and existing code and serialized designer settings that use the old names must keep working unchanged.

The track-click handler switches on TrackBarEditor.TrackClickActionResolved. Clicks before or after the thumb become LargeIncrement/LargeDecrement for UseLargeChange, or SmallIncrement/SmallDecrement for UseSmallChange, with TrackBarActionSource.Track as the source. The complaint is only about naming. Renaming the members outright would break callers and previously serialized designer code. So in the enum I add None, PageScroll and SmallIncrementDecrement as aliases with the same underlying values as Default, UseLargeChange and UseSmallChange. The old names stay, and the behavior does not change.

Within the library I use the new names: the switch cases here, and ShouldSerializeTrackClickAction and ResetTrackClickAction in the control. The values are equal, so the switch has no duplicate-case problem and the compiled behavior is the same. One edge case is the reverse mapping. Enum.ToString, the property grid and serialization probably show only one name per value, so which name wins still needs a look. Tests should confirm that each alias equals its old member and that clicking either side of the thumb still performs the large or small action.